Several local variables in the command-parsing code have names that mislead the reader. In the pie command, the width and height are stored in variables named after flood fill. In the while-loop handling, the expression that gets turned into a loop count has a throwaway name. The user-function and user-variable substitution code uses names like a misspelled "answer" and "t1". Anyone reading or debugging this code has to work out what each value really is. The variables should have names that match what they hold, and the interpreter must behave exactly as it does now.

The pie branch parses the argument at `x + 1` into `a_floodfill` and the argument at `x + 2` into `b_floodfill`. Each is rejected when it is above 500 or at most 0. The comment just above them says these are the width and height. The flood-fill names look left over from copying another command's parsing block. They suggest the wrong shape is being drawn. I am renaming them `piewidth` and `pieheight`. The bounds checks, the error strings and the parse calls stay exactly as they are, and I am not touching the angle checks that follow.

In the while handling, once `cexp.evaluate(leftofwhile)` returns "True", the code copies `leftofwhile` into `temppp_lhs`. It replaces "=" with a space and "<" or ">" with " - ", then evaluates the result as the loop count. It takes the absolute value and adds one if there was an equals sign. What the copy becomes is the difference between the two sides of the comparison, so `difference_lhs` says what it is. The comment about reading `checkifequaltosign` before the rewrite names the variable, so it has to change with it or it will point at nothing. I am keeping the replace chain exactly as it is, including the " = " replacement that can no longer match once every "=" is gone. This is a rename, and reworking that logic belongs in a separate change.

In manmade-function expansion, `mainaswer` is declared as an empty string and then assigned on the next line. I am folding that into a single initialisation named `body`, which is equivalent because the empty value is never read. The loop still runs once per element of `body.Split(' ')` and calls `ReplaceWholeWord` with the same arguments as before. The existing comment about repeated passes stays. The variable-substitution loop gets the same treatment: `t1` becomes `value`, initialised directly from `sf.getmanmadevariables(item)`.

I considered going further and pulling the while-count computation or the substitution loops into helpers, since the code invites that. I am deliberately not doing it. A pure rename can be checked by reading it, while extracting helpers would change control flow in an interpreter with no obvious test harness. Alongside this, the error dictionary in `CollInit` is being renamed from `students` to `errors` for the same reason. Any references to that field elsewhere still need a look.

The one real risk in a C# rename is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to check that `body`, `value`, `piewidth`, `pieheight` and `difference_lhs` are not already declared in the surrounding methods. `value` is only a contextual keyword inside set, init, add and remove accessors, so it is fine in an ordinary method, but I will still confirm there is no existing `value` local in that method. I also need to check that nothing else in these blocks still uses the old names, such as a later pie draw call that reads `a_floodfill`. The compiler will catch that, and it decides whether the renames are complete.

Tests should pin down that behaviour is unchanged. A pie with width or height 0 or 501 must still return the same error, and 1 and 500 must still be accepted. A while condition with "<", ">" and "<=" must still give the same iteration counts, including the extra run when "=" is present. Scripts that call a user function or use a user variable must still expand to the same text.